When loading a theme item fails, reading the item's Caption throws a null reference exception. The failure is already logged, so the caption read should not crash as well. Caption should stay readable on a failed item and give an empty string instead of throwing.

When the lookup in the constructor throws, the catch block logs the exception and m_themeItem stays null. Caption then calls GetThemeDisplayNameFromThemeItem(m_themeItem) whenever the cached m_sDisplayName is null or whitespace. If that returns nothing, it falls back to m_themeItem.LocalizedName, which dereferences null. The comment in the catch block says as much, and it has to be updated once Caption handles the null case.

The smallest fix is to try the lookup only when m_themeItem is not null, and to return m_sDisplayName with a fallback to string.Empty. An item that was never set up then shows an empty caption instead of crashing. I'd rather not add a made-up placeholder name, and I'd rather not change the constructor's error handling. If m_sDisplayName is whitespace and m_themeItem is null, it comes back unchanged. GetPreferredInsertPosition still dereferences m_themeItem and still needs a look. A test should force the theme lookup to fail and check that Caption returns an empty string without throwing. It should also check that a normal item still gets its display name, falling back to LocalizedName when that name is empty.